`GenericComparer<T>.Default` is currently null, and every comparer behind it returns 0. Any code that sorts or orders values with it either fails or treats all values as equal. Game code needs a default ordering for any `T`, for example sorting `FPVector2` points by raw X and then by Y. Types that implement `IComparable<T>` should use their own ordering. Plain unmanaged structs with no such interface should still sort deterministically. Any other type should behave as `Comparer<T>.Default` does.

Right now `CreateDefault<T>` returns null, and the static constructor of `GenericComparer<T>` never assigns `Default`. It stays null. The three comparer classes, `InterfaceBasedComparer`, `ReinterpretedComparer` and `BytesComparer`, all return 0, and `FixedSize16.CompareTo` returns 0 as well. The types are all there, but nothing is wired up or implemented.

I'll choose a comparer once per `T`. If `T` is assignable to `IComparable<T>`, I use `InterfaceBasedComparer`, which casts `x` and calls `CompareTo(y)`. If `T` is a reference type or contains references, reading its bytes is meaningless, so I fall back to `Comparer<T>.Default`. What remains is a plain unmanaged value. For those I switch on `Unsafe.SizeOf<T>()`. Sizes 1, 2, 4 and 8 are reinterpreted as byte, ushort, uint and ulong. Size 16 is reinterpreted as `FixedSize16`, which compares `A` first and only falls to `B` when `A` is equal. Any other size goes to `BytesComparer`, which builds read-only byte spans over both values and uses `SequenceCompareTo`. Reinterpreting as an integer is cheaper than comparing bytes and gives a total order.

This order follows the numeric value of the reinterpreted integer, so on little-endian it matches field order only if the significant field sits in the high bytes. That is an edge case. It does not always match lexicographic byte order, and for signed fields the order is by bit pattern, not by sign. For the `FPVector2` case the program sorts by raw X and then Y. That probably depends on how the struct is laid out, and I need to check the layout against the expected output. A null `x` in the interface path would throw. Padding bytes in structs could also make equal values compare unequal.

Tests should pin down the `FPVector2` sort and a 16-byte two-ulong struct. They should also check that an `IComparable` type uses its own ordering, and that an odd-sized struct goes through the byte path.